The demo builds its documentation folder and extracted resource paths with hard-coded backslashes. That only works on Windows. On other platforms the help pages land in oddly named files instead of nested folders, so they cannot be found. Paths should follow the platform's directory separator.

Right now `DocumentationPath` combines the temp path with the literal "Cysavan\Grid.Demo". When embedded resources are extracted, the namespace-style part of each resource name is turned into a folder path by replacing dots with "\\". On Windows both produce nested directories. On a system whose separator is '/', the backslash is just an ordinary filename character, so every page ends up as one flat, oddly named entry. Lookups then fail: `ContentBrowser.Show`, for example, does a `Path.Combine` with a forward-slash relative path and checks `File.Exists`.

I'll nest two `Path.Combine` calls rather than use a multi-argument overload, which probably keeps older frameworks happy. I'll use the char overload of `Replace` with `Path.DirectorySeparatorChar`. Dots that belong to the file's own name and extension are already split off into `nameNoExt` before the replacement, so they stay intact. A test should check that extracted files land in nested directories under `DocumentationPath`, with the correct separator on each platform.